The project test asserts that the main window title is exactly "THERMOPHON" once the file name is cleared. That breaks whenever the title's exact wording changes. The test should only check the real contract: no file is current, and the old file name no longer appears.

After the pareti count check, the test compares the pair of modIO.sFile and App.main.Text against "" and "THERMOPHON" in one assertion. That ties the test to the exact title string. Any change to how the caption is built, such as a version suffix or different wording when no file is open, makes the test fail even though the behaviour under test is correct. What matters here is that the next Salva will ask for a name, meaning sFile is empty, and that the title no longer shows the previously loaded file.

I'm splitting the check into an equality assertion on sFile being "" and a DoesNotContain on App.main.Text for "a.ci". That file name is probably the one the test opened earlier, so this needs a check against the earlier part of the test. This pins down the actual behaviour without fixing the caption format. The leading byte-order mark on the first line should probably be kept consistent with the project's other files. The rest of the test, including the climate screen with no province selected, stays unchanged.